Configuration values set during a run are lost if nothing explicitly writes them before the process or application domain ends, so the next start sees the old values or the defaults. I want any changes made since the last read or write to persist on their own at shutdown, so a value set in one run is present in the next. If the disk write fails, it should be logged, and shutdown should carry on.

Today `Config` holds the application, domain, company and user data sets in static fields, and they reach disk only when a write method is called explicitly, as the user write that raises `UserConfigurationWriting` does. A caller that sets a value and never writes it loses the value when the process or domain goes away. I'll add a static constructor that hooks `AppDomain.CurrentDomain.ProcessExit` and `DomainUnload` to a private `WriteModified`. Hooking only `ProcessExit` would miss plug-in or test domains that get unloaded. To avoid rewriting untouched files, each data set needs an `IsModified` flag. It is set by `SetValue`, by renames, by merges that actually add entries, and by deletes whose `Remove` returns true, and it is cleared after a successful write. Using `|=` on `Remove` means deleting a missing key does not mark the set dirty.

`WriteModified` takes `syncRoot` and writes only the sets that are loaded and modified. It catches only `IOException` and `UnauthorizedAccessException` and traces them, because throwing from an exit handler is pointless. A test should set a value inside a separate `AppDomain`, unload that domain, and then read the value back in the current one. The scope-selection test probably leaves a domain-scope value behind, so it needs a look before the persistence test goes in.